The test suite cannot exercise playback end to end. Page navigation, the player engines and the play list all have to run on the UI thread, as they do on the phone, and playback changes state asynchronously. Tests should be able to open a play list of videos, then play, pause, seek and step through it. Failures on the UI thread must reach the test, and a stalled wait must fail in bounded time instead of hanging.

The test environment currently only sets up a temporary PHONE_ROOT folder. There is no application object, and tests have no way to run code on the UI thread. The new media engine tests navigate a Frame, call MediaPlayerLoader.loadPlayer and build a MediaEngineManager. That is UI work, so the environment setup also has to create an Application. I give tests a helper that runs an action through Deployment.Current.Dispatcher.Invoke and blocks until it finishes. The Invoke overload may come from Elravex.Utils.Extensions, which I should check. An exception thrown inside the dispatcher would otherwise be lost or surface somewhere unclear. So I catch it on the UI thread and rethrow it on the test thread, with the original as the inner exception and "On the UI thread: " in front of the message. A generic overload returns a value, so tests can build the manager there and hand it back.

Engine state such as Playing or Paused arrives later. For that I add a polling wait. It reads the condition on the UI thread, which keeps reads consistent with the engine, and sleeps 50 ms between checks on the test thread so the dispatcher can keep working. After a default of 10 seconds it throws a TimeoutException that names what it was waiting for. It probably must not be called from the UI thread itself. Tests should pin down that a UI-side exception surfaces and that a condition which is never met times out.